The settings page's missing-files table can ask to repair a row with a plain "fix:<id>" text message, and it also sends JSON commands such as fixEntry, deleteEntry and height. Right now several handlers on the page compete for those messages. One place should handle every kind, so fixes and the other row actions all work.

This part of SettingsPage has its own OnMissingWebMessage. It reads the message as a string, accepts only "fix:<id>", looks the id up in _missingLogsCache under _missingLogsLock, and calls FixMissingEntryAsync(path, id). Another partial declares a second OnMissingWebMessage with the same signature that parses JObject commands. Two members with one signature in the same partial class should not compile, and the page need only wire one handler to the WebView2 anyway. So I am removing both and moving their work into the main message handler, which already reads WebMessageAsJson and switches on cmd.

In that handler, a string message arrives as JSON with a leading quote. I check for "\"fix:" before deserializing, and only then call TryGetWebMessageAsString. The id lookup, the empty-path early return and the lock on the cache stay as they are. The FixMissingEntryAsync(string, int) overload stays here because the fix path still calls it. Tests should cover these cases: a "fix:<id>" message for a cached id triggers the fix, an unknown or malformed id does nothing, and JSON commands such as deleteEntry still reach their case.